The tutorial scene builds its power-up buttons (FreezeSky, FreezeGround, DecreaseGravity, Cannon) the same way the game scene does, so each one gets both a count label and a countdown timer label. The tutorial only ever drives the timer. The count label is never updated, so it sits on the button as stray UI that the game does not maintain. Tutorial power-up buttons should carry only their timer label. The main game's buttons must keep both labels, each still wired to the right field on the button manager.

In the `Scenes` builder, `PowerUpButton` makes a `<name>Button` object under a panel and always adds two `Text` labels under it. It returns them in a fixed order: index 0 is `<name>Count` and index 1 is `<name>Timer`. The game scene reads both. It assigns `[0]` to fields such as `freezeObstacleManagerCountText` and `[1]` to fields such as `freezeObstacleManagerCountdownTimerText` on `buttonMgr`. The tutorial scene calls the same helper four times but keeps only `[1]`, the timer, for `tutorialMgr`. The count label still gets created on every tutorial button, and nothing holds a reference to it.

The helper has no way to skip the count label, and that is the whole cause. The tutorial manager has no count fields to fill, so the label stays with whatever default text `Label` gives it. It is dead UI in the tutorial scene.

I'll add an optional `counted` parameter that defaults to true, so the game scene's call sites keep their shape. When it is false, the count label isn't created. I'm also swapping the array order so the timer, which every button has, sits at index 0. The optional count label goes at index 1, and that slot is null when `counted` is false. The stable index then points at the label that always exists, and the optional one sits at the end. I considered keeping count at index 0 and putting null there. That would make the always-present timer live at a position that depends on an earlier slot being empty, which reads oddly. I also thought about a second helper just for the tutorial. That would repeat the button construction for a one-label difference. Creating the label and then disabling or destroying it from the tutorial path would leave the scene-building code pretending the label matters.

Because the order flips, every game-scene assignment has to swap its index. `freezeObstacleManagerCountText`, `freezeStickCountText`, `decreaseGravityCountText` and `cannonCountText` now take `[1]`. The four countdown timer fields, including the oddly spelled `cannonCoundownTimerText`, take `[0]`. The tutorial calls pass `false` and read `[0]`. The summary comment on the helper should say the count text only exists where the game keeps one. I still need to search the project for any other caller of `PowerUpButton` that relies on the old index order. Any such caller would silently get the wrong label rather than fail. I should also confirm that nothing in the tutorial manager or its scene looks up a `<name>Count` child by name.

For the edge cases, a caller that passes `false` and then reads `[1]` gets null. Assigning that to a field would fail only later, when the field is used. That's acceptable here because the only `false` caller reads `[0]`, but it is the contract to watch. The object names don't change, so anything that finds `<name>Timer` or `<name>Count` by name in the game scene still finds them.

A test should build both scenes and check the result. In the game scene, each of the four buttons should have both a `Count` and a `Timer` child, and each `buttonMgr` count field should reference the `Count` label while each timer field references the `Timer` label. That pins down the index swap. In the tutorial scene, each button should have a `Timer` child and no `Count` child, and the four `tutorialMgr` timer fields should be non-null and point at those `Timer` labels.